The death menu's polaroid is a grab of the whole game view at the crash, so the score HUD and any tutorial overlay end up in the picture. It should show only the car and its surroundings. Separately, the test scenes we build lack the prefab table that character and vehicle loading consults before falling back to Resources, so runs under test never take the path a real build takes. The built scenes need that table, filled with the characters and menu vehicles, plus a camera the polaroid can be taken through.

Right now the game scene builder makes "ScreenshotCamera" as a bare transform under the camera rig and hands it to CameraFollow as screenshotTrans. Nothing renders from it. ScreenshotManager calls ScreenCapture.CaptureScreenshotAsTexture after WaitForEndOfFrame, so it captures everything on screen, UI included. The persistent scene has Purchaser, ScoresBackEnd and WizTimer, but no PrefabDirectory. As the LoadedObject comment says, that table is checked before Resources, so tests only ever exercise the Resources branch.

For the screenshot, ScreenshotManager now gets a serialized Camera and renders it into a RenderTexture on demand. The builder therefore has to turn that transform into a real Camera. I keep it under rig.transform so CameraFollow still moves it with the car, and I disable it so it draws nothing on its own. It should only render when ScreenshotManager calls Render. The same object goes to CameraFollow as screenshotTrans and to ScreenshotManager as screenshotCamera. Building it once and reusing the reference avoids two objects named ScreenshotCamera. I could have pointed ScreenshotManager at the main camera instead, but that one sees the blur and the whole view, and the point is a clean shot of the car.

For the directory, I fill it from Resources.LoadAll over "Prefabs/Characters" and "Prefabs/Vehicles/Menu". Each prefabId is the path, a slash, and the prefab name, which matches how LoadedObject.Create is called with a folder and an id. Deriving the entries from Resources keeps the two sources in step without a hand-kept list. When a character comes from the directory, LoadedObject probably gives no prefab. GameController now handles that by parking the instance under an inactive holder instead of destroying it, so CharacterSplatRig still has something to copy at death.

Tests should pin this down. The run test should check that GameData.tornadoCharacter is a LoadedObject whose Id is "character_cowgirl", which proves the directory branch was taken. A screenshot test should confirm the polaroid still gets a texture at death now that it comes from the disabled camera.